The 单品流通表 screen (J49) has no way to find goods whose stock is out of balance. The form's 异常库存 panel and its start button need something to list, starting from a given goods ID, every goods whose NowLib stock quantity or amount disagrees with its non-draft purchase and sales movements, or, for goods that keep serial numbers, whose in-stock serial count disagrees with its stock. Without this, broken stock stays hidden until it surfaces in reports or inventory counts. The form should be able to show each such goods with its figures side by side.

This class already holds report queries that build SQL and run it through ParamSql.GetDataSet with positional parameters, and it already filters slips with 票状态<>'草稿'. Nothing here compares a goods' NowLib total with what its slips say it should be. The new partial class of FrmQ_单品流通表 calls new db_NowLib().Select_库存差异(int_起始商品ID) and reads the columns 商品Id, 库存数量, 统计数量, 库存金额, 统计库存金额, 启用序列号 and 序列号数量, so the query has to return exactly those names.

I could loop over goods in C# and ask for each total separately. A small helper that sums NowLib quantity for a condition (returning 0 when there is no row or the sum is null) is handy for single lookups, and I'm adding one. For the scan, though, one set-based query is far cheaper. It selects each goods from zyh_商品资料 with 已删除 = 0, 不计算库存 = 0 and 商品ID >= @p0. Correlated subqueries give the NowLib quantity and amount (数量 * 进价), the YS_入库帐 quantity and 金额 minus the Soldalix_Out quantity and 成本金额, and the count of 商品序列号表 rows with 状态 '在库'. The outer query keeps only rows where the quantities differ, the amounts differ after rounding to 2 places, or 启用序列号 = 1 and the serial count differs from stock. Results are sorted by 商品Id. Transfers between warehouses should net to zero per goods, so I leave them out of the movement total.

On edge cases: every sum is wrapped in coalesce, so goods with no slips or no stock compare as 0, not null. The draft filter uses coalesce(p.票状态, '') so a null status still counts. Amounts are rounded before comparing so tiny cost remainders don't flag a goods. The serial check only applies when 启用序列号 is 1. The start bound is inclusive. A non-numeric start ID in the form falls back to 0, which means scanning from the first goods. The SQL has to run on the local SQLite database as well as the server, so I stay with coalesce, round and a derived table with an alias.

Tests on a seeded SQLite database should cover several cases. A balanced goods must be absent from the result. A goods whose NowLib quantity is edited must appear. A draft purchase slip must not count toward 统计数量. An amount off by less than half a cent must not be flagged. A serial-tracked goods with a missing serial must appear. Goods below the start ID, deleted goods and 不计算库存 goods must all be excluded.